The battle-feature setup in TowerDefenseControlNew converts each `config.featureData` key with `ToString()` and casts each value to a Godot dictionary. Those conversions add noise and hide the real types. The setup should read keys and values directly, with features created and initialised exactly as now.

Right now the control walks `config.featureData` twice. The first pass builds each name by calling `ToString()` on the key and creates a `TowerDefenseBattleFeature` from "TowerDefenseBattleFeature" plus that name. The second pass looks the feature up in `featureDictionary` by the stringified key again and passes `(Godot.Collections.Dictionary)pair.Value` to `Init`. If `featureData` already has string keys and dictionary values, which is probably the case, the `ToString()` and the cast do nothing. They also suggest a looser type than the data really has. So I use `pair.Key` and `pair.Value` as they are. I keep the two-pass structure, so every feature exists before any `Init` runs.

I still need to confirm the declared type of `featureData`, because dropping the cast only compiles if its values really are `Godot.Collections.Dictionary`. The same redundant-cast cleanup goes into several plant and zombie classes too. A test should check that features from a config are still created by name and initialised with their own data.